On the Fun Target table, two controls that players expect do nothing useful. There is no working repeat button to place last round's board again, and flipping the auto-claim toggle never tells the server, so wins still wait for a manual claim. Both should reach the server: repeat should re-place the previous board, or show the server's error when there is none, and the toggle should make later wins pay without a claim. The table should also send the board by itself in the last ten seconds by default, and the tests should reflect that.

Right now the Fun Target scene builds Toggle_AC with isOn false and wires it to nothing. There is no repeat button in the scene, and Fun_Manager has no handler for one. So a player who ticks auto-claim still has to claim every win, and there is no way to re-place a board. In GS, Last_10Sec_Bet defaults to false. The timer test switches it on by hand before betting, so the self-sending board is only ever exercised when a test asks for it.

For the toggle, I'll add a Fun_Manager method that sends FUN_AUTO_ON_OFF and hook it to onValueChanged in the scene builder. I'll send Toggle_AC.isOn rather than the listener's argument, to match how the horse table does it: the toggle's current state is what the server should hold. For repeat, CLICK_REPET plays the click sound and sends FUN_REPEAT_BET. The server decides whether there is a previous bet, so no client-side bookkeeping is needed. I'm also flipping Last_10Sec_Bet to true in GS, which means the timer test no longer needs to set it.

That default changes what the rules test sees. Once the timer reaches ten, the board now goes out by itself. In that test the round belongs to the test rather than the server, so the server refuses it. The assertion should wait for a "PLACE BET ERROR" message and expect Txt_Stake_1 to read "0", not "1000".

A new test should cover the whole path. Pressing BTN_REPET with nothing placed should bring up "REPEAT BET ERROR" with "No previous bet to repeat". Then the test dismisses the message, turns the toggle on, places 10 chips on each of the ten numbers, and bets. After the take, the balance should be 900 plus the win. In the next round, repeat should charge the same board again, so the balance drops to 800 plus the earlier win. It should then rise above that without any claim. The repeated ticket carries no AC of its own, so only the toggle's message to the server can explain that payout. The test should end with no errors logged.